The recruit and status code in BarController is hard to follow because names say the opposite of what they hold. The Def and Spd text fields are each bound to the other's UI object, so the code only shows the right values because the labels are crossed as well. The mana popup uses a variable named for money. The skill-roll flags (nthing, nonSkill) are true when a skill is rolled, which needs a comment to explain. I want clear, honest names and no redundant casts, with the game's behaviour left exactly the same.

Today, in the confirmation panel, the local called Def is found at "/Canvas/ConfPanel/Window/Spd" and the one called Spd is found at "/Canvas/ConfPanel/Window/Def". Everything after that is crossed the same way. Spd gets "守備力：" or "DEF : " and has chara.def appended, boosted by skillPlus[2]. Def gets "速度：" or "SPD : " and has chara.spd appended, boosted by skillPlus[3]. Because each mix-up cancels the other, the screen is right: the Def object shows defence and the Spd object shows speed. The trouble is that anyone editing one line, for example to fix a label, would very likely break the display.

So I bind Def to the Def path and Spd to the Spd path. Then every later use has to be renamed to match. That means the Japanese and English label assignments and both stat lines, including the color assignments. The rule to check is simple: the object under Window/Def must still end up with the defence label, chara.def, and the skillPlus[2] boost, and the same for speed with skillPlus[3]. If I fixed only the Find calls and left the rest alone, the display would flip and become wrong. That is why the rename has to cover every reference together.

The same kind of naming problem shows up in a few other places. In the mana-spend branch, the ManaPanel RectTransform is stored in a variable named MoneyRect, probably copied from the money branch further down. I rename it to ManaRect; the money branch keeps MoneyRect because there the name is right. Both Instantiate calls on PopAddText end with "as GameObject". Assuming PopAddText is typed as a GameObject, the generic Instantiate already returns that type, so the cast adds nothing and can go. I should confirm that field's declared type before dropping the cast. If it were declared as Object, the assignment would stop compiling.

In the recruit generator, the flag nthing starts true and is set false on a 15% roll. When it is true, the next skill slot is filled. The name reads as "nothing", which is the opposite of what it means. GetSkill has the same issue with nonSkill, and its comment has to warn that true means a skill is rolled. I rename both to rollSkill. With the name now matching its meaning, that warning is no longer needed, so I trim the comment to just say that rank 1 gets no skill half the time. The conditions stay exactly as they are: rand < 15 in the generator, rand < 50 in GetSkill, the rank checks, and the reset to true before each slot. Only the identifier changes.

I considered fixing the crossed Def and Spd by swapping the paths back without renaming the later uses, or by renaming the UI objects in the scene. Both would change what appears on screen or touch scene data, which I want to avoid. A local rename stays inside this file and keeps behaviour as it is.

For checking, the key thing to confirm is the confirmation panel. In both languages, with and without a skill boost, the Def object should show the defence label and value, and the Spd object the speed label and value. The cyan highlight should appear on the same stat as before. The mana and money popups should still appear under their panels with the same text. Recruit skill-roll odds don't change, since only names moved.